The test context leaks state between tests. The post list and the loaded pages live in static fields, so one test's content shows up in the next. A missing file also makes the fake HTTP handler throw, when a real server would answer with a 404. Each test should start clean, and missing files should behave like they do in the browser. That way the new not-found and short-name tests check real behaviour.

BlogContext builds a fresh service container for each test, but BlogPosts keeps `_links` and `_pageContentCache` as static fields. A test that adds a post to `/content.txt` can therefore see an earlier test's list, or pages already cached. I can't reach these fields through any public surface, so in the constructor I use reflection. I set `_links` back to an empty `PagedPostLink` array, which probably makes BlogPosts reload the list, and I clear the cache through IDictionary so I don't depend on its generic type. The field names now sit in strings, so a rename breaks this at runtime. The `!` operators only silence nullable warnings; the NullReferenceException thrown on the null field is what makes that failure loud.

FilesHandler currently throws HttpRequestException for an unknown path. Now that the post page calls EnsureSuccessStatusCode, the honest fake is to return a 404 response and let the component decide what happens. That is what sends `/post/missing` to `/notfound`. The test should pin that redirect. It should also pin that a name shorter than four characters is listed first, which only holds if earlier tests' links don't leak in.